Quest polling against Parse speeds up every time the user logs in again. Each completed login adds one more per-minute quest search, so after several logins the app queries Parse several times a minute. That wastes requests and stacks duplicate work. It should search once a minute no matter how many logins happen.

Today SetupRefresh hooks the Parse login completion. Each time it fires, it runs SearchForQuestsOnParse once and then adds SearchForQuestsOnParse to GlobalDispatcher.SharedMonoBehavior.RepeatEveryMinute. A multicast delegate keeps every copy added with +=, so repeated logins pile up duplicate subscriptions. The doc comment even describes this as current behaviour. I could track a flag so the handler is added only once, but that adds state and would have to be reset on logout. A simpler route is to unsubscribe the same handler just before adding it. Removing a handler that is not subscribed does nothing, so the first login is fine, and every later login leaves exactly one subscription.

The doc comment should change to describe the new behaviour. The immediate search on each login stays as it is. A test should log in several times, advance past a minute, and assert that the quest query reaches Parse once per tick, not once per login.